Choosing an item from the inventory today only asks the active stage whether the hero may use it. Nothing else happens: a chosen weapon or armour is not equipped and a med kit does not heal. The HUD's menu, action and inventory buttons also do nothing when tapped. Picking an item should actually take effect once the stage allows it, and the three HUD buttons should open the game menu, trigger the action and open the inventory.

Today UseInventoryItem just returns activeStage.UseInventoryItem(item), and nothing in this controller passes the item to the hero. The stage answers whether use is allowed right now, for example outside battle or with enough time left. I keep that check as the gate, and on success I call hero.UseItem(item, 1). Unit.UseItem now equips a weapon or armour and spends a med kit, so the controller needs no per-type branching. A count of 1 fits a single choice in the inventory. When the stage refuses, the hero is left untouched and the method returns false.

The HUD buttons have no listeners yet. In the same setup where I subscribe to onHeroSpawned, I look up the HUD with UIController.Find and attach menuButton, actionButton and inventoryButton to OnGameMenuOpen, OnActionButtonClicked and OnInventoryOpen. This probably assumes the HUD already exists when that setup runs, which still needs a look. A test should pin down two things. First, using a RangeWeapon from the inventory makes it hero.weapon. Second, clicking actionButton in battle ends the turn.